The CalDav calendar mapping dialog is built on its own DAV-specific form. It looks and behaves differently from the other service mapping dialogs, such as Pocket Informant. Each DAV dialog also repeats the same code for loading and saving the feed name, credentials, sync directions, delete options and Outlook folder. The CalDav calendar dialog should use the same common mapping dialog as the other services, so that every service shares one layout and one place for the shared fields. Saved mappings must load and save exactly as before: server URL, calendar URL, calendar name and account type.

Today the calendar form derives from frmDavFeedMapping. Its constructor copies about a dozen fields from the CalendarFeedMapping into tbServer, tbUsername, tbPassword, tbFeedName and the direction and delete checkboxes. It calls SetCollection with WebDavServer and GoogleFeedName, and SetFolder with the folder IDs. An overridden Apply copies all of this back, and GetFeedMapping just returns the object. ListCollections hands the base a Dictionary from CalDavClient.GetCalendars("VEVENT"). The task and contact DAV forms repeat the same pattern almost word for word. The Pocket Informant forms already use frmServiceFeedMapping, but they too copy the common fields by hand.

The plan is to give frmServiceFeedMapping a constructor that takes both a title and a service name, plus the folder label and default folder. It should also get an Exchange(bool, mapping) method that moves the shared fields in either direction. The calendar form then derives from it. I would rather not keep frmDavFeedMapping and extract a helper inside it, because the Pocket Informant forms already prove that frmServiceFeedMapping has the folder picker, the credential fields and the remote list. Moving DAV onto it leaves one dialog instead of two near-copies. The two boolean constructor arguments are passed as true, true here and as false, true for Pocket Informant. I read the first as "show a server field", but I still need to confirm that in the base class.

In the constructor I create the mapping if it is null, then call Exchange(false, _mapping). I fill txtServer from GoogleFeedPath and call SetRemote(GoogleFeedName, WebDavServer). The extra options stay as AddOption calls. ReadRemote(user, password) replaces ListCollections. It takes its credentials as parameters from the base instead of reading text boxes, and turns the calendar dictionary into ListItem entries. It still passes "VEVENT", so task-only collections stay out of the list.

Saving is the subtle part. The old Pocket Informant code wrote the selected remote's value into GoogleFeedPath and its label into GoogleFeedName, so Exchange(true) probably does the same. For CalDav, the selected value is the calendar URL, and it belongs in WebDavServer. So right after Exchange(true, _mapping), GetFeedMapping must copy GoogleFeedPath into WebDavServer, and only then overwrite GoogleFeedPath with txtServer.Text.Trim(). Reversing those two assignments would silently drop the calendar URL. It also sets GoogleAccountType to "CalDav" and reads the seven calendar checkboxes. Because the work now happens in GetFeedMapping, I need to check that every caller goes through it rather than relying on the old Apply hook on OK. I also need to check what Exchange writes when no calendar is selected, and whether it still trims the username the way the old Apply did. The doc comment should now say that GoogleFeedPath holds the server URL.

The same move applies to the task and contact DAV forms, with the contact form mapping to its Contact* fields. The Pocket Informant calendar and task forms need their base calls updated for the new title argument, and their hand-written field copying replaced by Exchange. Once no form derives from frmDavFeedMapping, it can probably be deleted. The settings argument, which the old calendar constructor ignored, now goes to the base.

A test should round-trip a populated CalendarFeedMapping through the form: construct, then call GetFeedMapping without edits. It should assert that GoogleFeedPath, WebDavServer, GoogleFeedName, the credentials, the folder IDs, the direction and delete flags, and every Sync option come back unchanged, and that GoogleAccountType is "CalDav". A second case should start from a null mapping. A third should check that a server URL typed with surrounding spaces is stored trimmed.